The business-rules code in this project is still written against NHibernate's old criteria namespace, NHibernate.Expression. We are moving to an NHibernate release that renamed it to NHibernate.Criterion, so these files no longer compile. This includes the file-lookup code that builds OR queries over pbFiles IDs. Every criteria query (Eq, Disjunction, Order) needs to build against the new namespace and behave exactly as before. While touching the using blocks, imports that no longer resolve or are unused should go, so the project builds cleanly against the upgraded library.

Right now this file imports NHibernate.Expression and also spells out fully qualified names such as NHibernate.Expression.Disjunction and NHibernate.Expression.Expression.Eq. It does this in the three spots that query Entity.pbFiles by ID. Two of those spots build a Disjunction with new, loop over QueryArrayData, add an Eq("ID", …) for each entry, and then call Query.List(). The third builds its Disjunction through the Expression.Disjunction() factory from FilesIDList and orders by AddTime descending with new Order("AddTime", false).

In the newer NHibernate those types live in NHibernate.Criterion. Disjunction, Order and the static Expression class keep their names there, and Expression still offers Eq and Disjunction(). So the fix is a namespace swap, not a rewrite. One option is to drop the fully qualified names and lean on the using directive alone. I'd rather keep the qualified form and only change Expression to Criterion in each spelling. That keeps the edit mechanical and consistent with the other business-rules files that qualify these calls the same way. It also leaves no doubt that the Expression class meant is NHibernate's.

There is also the unqualified Order in the AddTime sort. It resolves through the using directive, so that directive has to become NHibernate.Criterion too. I'm also dropping the Braletro.Common.DataAccess.Paging import; I'll confirm nothing in this file still depends on it. The same namespace change is needed in every other file that imports NHibernate.Expression, including the WebPart, cache and plugin business-rule files. Stale usings there that no longer resolve get cleaned up at the same time. The rest of the project should be searched for any lingering NHibernate.Expression references before building.

Behaviour should stay identical. The generated SQL is still an OR of ID equalities, and the Count > 0 guards that skip an empty disjunction stay in place. A test should load pbFiles for a list of several IDs and check that exactly those rows come back. It should also check that the FilesIDList path returns them newest-first by AddTime, and that an empty ID list still skips the query.